There is no test showing that a WBS variable set on a branch is visible to a task under that branch, but not reported as one of the task's own variables. We want that inheritance behaviour pinned so later changes cannot quietly break it.

The test class has existing coverage that opens an estimate, works with it and closes it in a Finally block, but nothing yet exercises WBS variables. The behaviour I want to lock down is scoping. I write a numeric variable onto the branch "001000000000000000000000" with WriteWBSVariableToBranchOrTask, passing False as the third argument. The call should return True and leave the error flag False. GetWBSVariablesForBranchOrTask on ApiFixture.Task should then include it. When the second argument is True, which probably limits the result to variables defined on that task itself, it should not. I still need to confirm that the fixture task really sits under that branch. If it does not, the lookup will fail for fixture reasons and say nothing about inheritance.

I follow the existing pattern: a fresh estimate from F.NewEstimate, so nothing leaks between tests, and CloseEstimate in Finally so a failed assert still releases it. Value is probably loosely typed, so I convert it with CDbl before comparing it to 3.5. Checking the error flag along with the return value catches a write that reports success but sets err. The test needs no other files, apart from checking what the third argument of the write call means.